The test for refused energy healing in the city's jobs tests says "without energy", but the city now holds some healing energy (100), just too little for all 20 injured spearmen. The test should state that case, a refusal for being short of energy, and check that the held energy is left untouched.

Today HealingWithEnergyIsRefusedWithoutEnergyAndCostsNothing calls TroopService.HealTroops with the energy flag set on the default setup. It then checks four things: the failure callback fires, no healing is queued, 20 injured stay under 5001, and gold does not change. The other tests now seed healing energy. The hospital dialog test expects 100 energy to pay for 10 spearmen at an attack of 10 each. So this case is no longer "no energy". It is a request for 200 energy against 100 held.

I am renaming the test to say "short of energy" and adding a comment that works out the 200-against-100 figure. I am also adding an assertion that the TROOP_HEAL energy's DisplayedAmount is still 100 after the refusal. That pins down that a refused heal costs nothing in energy, not just nothing in gold. A partial deduction would be exactly the bug to catch. The existing checks stay as they are.